Screens whose ribbons are assembled from the actions registered for them cannot currently be resolved by the client's container. The ribbon building and action-state services are not registered, and neither is the per-view-model user settings manager they probably rely on. The usage reporting the ribbon expects also has no implementation in this client, and the vendor's analytics endpoint cannot be reached from here. The ribbons should resolve and work, and each use of a function should be recorded locally in the client's own log.

The client module's Load method registers window managers, the layout manager, the grid and pivot-grid layout managers and the security provider, all as single instances. It registers nothing for the ribbon infrastructure in the ClientInfrastructure Ribbon.Services namespace. So any view model that takes an IRibbonBuilderService or an IRibbonActionStateContextBuilder has no explicit registration to bind to. Whether the resolve-anything source would paper over that for concrete types still needs a look, but interfaces like these will not be satisfied that way. The ribbon code probably also needs IViewModelUserSettingsManager and IUsageLog from Calretec.InterApp.UsageReporting, and neither is registered today.

I will register RibbonBuilderService and RibbonActionStateContextBuilder with the default per-dependency lifetime. Each screen builds its own ribbon from its own actions, so sharing one instance across screens would risk mixing their state. ViewModelUserSettingsManager goes alongside the other layout managers as a single instance, matching them. For usage reporting, the vendor's implementation sends anonymous analytics to the vendor, which this client cannot reach. Rather than wiring that in and letting it fail, I will add a small UsageLog class in the client infrastructure that writes each function and action at Debug level through Serilog. It holds no state, so one single instance is enough.

Two things still need a look: that AttachToComponentRegistration's handling doesn't interfere with these new registrations, and that ViewModelUserSettingsManager's own dependencies are already registered. A test should build the container and resolve a screen that uses a ribbon. It should check that IRibbonBuilderService comes back as a fresh instance on each resolve, and that IUsageLog and IViewModelUserSettingsManager are shared singletons. It should also check that calling LogUsage writes a debug entry and does not throw.